The main window and the email sign-in code repeat the same literal values in many places. The 448-pixel content width appears in several layout routines. The auth endpoint paths are inline strings in the form. The 60-second resend lock appears three times, and port 1080 and a few other numbers show up the same way. Changing any of these means finding every copy, and a missed copy quietly makes the layout, the requests or the timers disagree. Each value should be defined once and used everywhere, with behaviour left exactly as it is today.

In this file the login card is sized with D(448) for its width. The email form builds its request path from inline strings: "/api/app/register" or "/api/app/login/email" for the first step, "/api/app/login/2fa" or "/api/app/email/verify" for the code, and "/api/app/email/resend" for resend. In LfDone the resend lock falls back to 60 seconds when the server sends no RetryAfter. That happens in three branches: the ticket or verify case, the code-sent case, and AuthKind.Sent. The same 448 width is repeated in the notice bar and VPN-warning layouts in other parts of MainForm. Port 1080, the auto-direct counts of 3 in the log lines, and the version string in DiagReport are literals too.

Nothing here is broken yet. The problem is drift. The width 448 has to match across the card, the notice row and the VPN box, or the panels misalign. The log texts print a bare 3 while the real thresholds live elsewhere, so the message can stop telling the truth. The 60-second fallback has three copies that must agree. For the width, MainForm is a partial class, so one constant on it is visible to every layout file, and I'll use that as D(IW). The paths and the resend default belong with the request builders in EmailAuth, next to TwoFaBody, VerifyBody and SendClear. I'll add RegisterPath, LoginPath, TwoFaPath, VerifyPath, ResendPath and ResendDefault there. I considered local constants inside this file, but then the protocol facts would sit in the UI layer, apart from the code that speaks the protocol. The same reasoning puts the port and version in Opt and the thresholds in AutoDirect.

The rule is that behaviour must not change. Every new constant has to equal the literal it replaces: 448, 60, 1080, and the paths character for character. The D() scaling stays the same around IW, so DPI handling does not move. In the branch where the code was not sent and there is no RetryAfter, the lock is still set to now, and only the CodeSent path uses the default. A positive RetryAfter still wins in all three places. The comment "With no RetryAfter from the server, resend stays locked for 60 seconds" stays accurate only as long as the default stays 60, so I'll keep that wording in mind.

Other files have to move in the same step: the notice bar and VPN layout widths, ProxyPorts and the 1080 selection, CopyAddr, the two auto-direct log messages and DiagReport. I'll also search the project for any remaining 448, 1080, the API path strings or the version literal, so no copy is left behind.

Tests should pin the constant values: the five paths exactly, the resend default at 60, port 1080, IW at 448, and the auto-direct counts matching what the log lines used to print. On the behaviour side, a response without RetryAfter should set lfResendAt 60 seconds ahead for a ticket, verify or Sent result, and leave it at now when the code was not sent. Layout checks at a couple of DPI scales should give the same card and notice widths as before.